In CacheHandler's cache lookup, the cases for forecourt, grades, general and tank products configuration and for Fusion version each copy the cached message into a temporary, check it for null, and only then assign it. This is noise that hides what each case does. Each case should simply hand back the cached message for its module, with unchanged results for callers.

Today each of these five cases reads a cached field (pumpsConfig, gradesConfig, generalConfig, fusionVersion, productsConfig) into a local and assigns it to result only when it is non-null. Assigning the field directly yields the same value whenever the field is set. When it is null, the current code leaves result at whatever it held before the switch, while a direct assignment sets it to null. So the two forms match only if result starts as null. I still need to check how result is initialised before the switch. If it starts with some non-null default, the guards are doing real work and I should keep them. The local copy does not guard against a concurrent update, because the direct form also reads the field exactly once. A null-coalescing form would keep the fallback, but it only makes sense if a non-null starting value exists.

I leave the other cases in the switch alone. A test should fix, for each of the five modules, that the lookup returns the cached message when one is stored and returns null when the cache for that module is empty.